The agent code no longer builds against the shared types, which now carry the Seldavex name. The process definition collection and the product-version helper have been renamed that way. The simulated server info, its interfaces and its callers should use the new names so everything compiles again and stays consistent.

The simulated server info class exposes `DefinedProcesses` as `Processes.TableauProcessDefinitionCollection`. When no version is supplied, its constructor falls back to `TableauProductVersionHelper.Latest`. Both type names have moved to Seldavex-prefixed equivalents, so this file and every other reference have to follow. Otherwise the interface property and the config reader's `ReadDefinedProcesses` return type will not line up with implementations. The rename is selective: `TableauProductVersion` itself, `ITableauConfigReader` and `ITableauAgentServerInfo` keep their names. Some call sites even go back from Seldavex names to `TableauProductVersion` and `ITableauAgentEnvironment`. So I touch only the collection, the helper and the install finders' base class, not every "Tableau" identifier.

In this file that means the property type and the `Latest` fallback. Elsewhere, the interface property, `ReadDefinedProcesses`, `WriteTableauProcesses`, `GetCurrentVersionOrLatest`, and the install finders' helper calls and base class need the same treatment. Behaviour should not change. A test should confirm that a null version still resolves to the latest version and that defined processes are still populated from the config reader.